In the point-light selection code, the outer loop counter is called `src`, but it is the output light slot being filled, not a source light. The name misleads anyone reading or changing the nearest-light selection. It should say what it indexes, with behaviour unchanged.

The selection loop first fills `m_TempPointLightDist[dst]` with each candidate's distance from `camPos`. It then loops `c_PointLightCount` times, finds the candidate with the smallest distance, and writes it into `m_PointLightsOn` and `m_PointLightPositions` at the loop counter. Finally it sets that candidate's distance to 100000.0f so it is not picked again. So the counter indexes destination slots. Calling it `src` next to `dst` and `minDstIndex` reads backwards, because here the candidates are the "dst" side. I'll rename it `slot`, which says exactly what it indexes.

This is a pure rename inside one loop, so behaviour stays the same. I need to make sure every use of the old counter in the loop body is renamed and that no outer variable named `slot` gets shadowed. I considered also renaming `dst` and `minDstIndex` for consistency, but that reaches further, so I'll leave them. No new test is needed. Existing rendering should look identical.